When I preview the Pick List with the "show all categories" box ticked, the report title still names whichever single category happens to be selected in the category dropdown, e.g. "Books Income Summary". This happens for the month, year and period choices alike. The report itself covers every category, so the heading misleads anyone reading or filing the printout. When all categories are shown, the title should say so. It should name the selected category only when a single category is being reported.

In the Pick List branch each of the three date modes, radMonth, radYear and radPeriod, builds rTitle by starting with cCat.Text. It then appends either " Income Summary" for the month or " List Income Summary" for year and period, followed by the date line. The title never looks at chkShowAllCategories, even though that box changes what the report covers. So a stale dropdown value ends up in the heading. The selection formula in sql doesn't mention the category either. Further down, the category name is quoted into a Crystal parameter, and that part probably already respects the checkbox, but I still need to check it.

The smallest fix is to replace cCat.Text at the head of each title with a conditional that gives "All categories" when chkShowAllCategories is checked and cCat.Text otherwise. I could compute that prefix once before the three if-blocks, but repeating the ternary inline keeps each title readable on its own line and leaves the surrounding structure alone. I'm keeping the existing wording differences on purpose, "Income Summary" for the month and "List Income Summary" for the others, so this change only touches the category part.

For tests, the reporting test for "Pick List" should tick chkShowAllCategories and then, for each of radMonth, radYear and radPeriod, click btnPreviewStatements. Each time it should assert that the recorded listing contains "rTitle = All categories". Running all three modes matters, because missing any one branch would bring the bug back for that mode.